The base-skill tests only roughly check damage numbers. Water Pulse hits are accepted anywhere between 15 and 2.04 × 12. For Hydro Barrage the test only checks that some hit landed on each enemy. A wrong damage coefficient would still pass. Each hit should be checked against its exact intended coefficient of the body's 12 damage, before distance falloff, so balance regressions get caught.

Today the Water Pulse test checks every hit in hits[0] with a range from 15 up to 2.04 × 12. The enemy's distance changes the final damage, so the test can't ask for an exact value. The Hydro Barrage test only asserts that hits[0] and hits[1] are non-empty. I could tighten the range, but falloff would still blur the real coefficient. I'd rather recover the damage before falloff. I'll use a shared helper, HostFixture.BeforeFalloff, that takes a hit, and compare its result to 12 × coefficient within 3 decimal places. The mega tests are moving to the same helper and the same exact style, so this keeps them consistent.

For Water Pulse the expected value is 12 × 2.04. For Hydro Barrage every hit is 12 × 1.5, both on the enemy struck and on the one beside it. So I'll concatenate hits[0] and hits[1] and assert on all of them, and add a comment saying so. The existing checks stay as they are: the four sides, the impact-effect count, the empty hits[1] for Water Pulse, and the status line. I still need to confirm that BeforeFalloff accepts the element type these hit lists hold, since the mega tests pass it damageInfo.